The tap tempo tracker gives a sensible BPM on the first round of taps, but the tempo seems to go wrong once tapping continues past its tap history. A steady tap rate should keep reporting the same tempo however long the user keeps tapping.

The existing test taps eight times, 0.2 s apart, and expects about 300 BPM, because the tracker averages when its count of 8 wraps. What happens after that first wrap is untested. My suspicion, which I still need to confirm in the BpmTracker implementation, is that the tap history is not properly rolled over or reset when the count wraps. Timestamps from the earliest taps would then stay in the buffer, so the next average spans a stale gap and yields a wrong tempo. The fix belongs in how the history is maintained across wraps, so that each average uses only the most recent taps. Simply clearing everything at the wrap would probably lose the interval that bridges two rounds.

For the test, I call Update with a press and then a release for each tap, sixteen taps at 200 ms, so that the second wrap happens at tap 16. The averaging should then cover the last 9 taps, which means 8 intervals. The result should still fall within 270 to 330 BPM, the same bounds as the first test. This pins down that no early taps remain in the history. Sleep jitter is why the bounds are loose.